The random stage layout on each chapter map page counts the page's own controller as a stage. Only the ten stage children should be placed, the first and last keeping their authored heights, so paths start and end at fixed points and match the stage set-up.

RandomMapChildPos collects stages with GetComponentsInChildren<GameCtrlBase>(). Unity also returns components on the calling object itself. The page carries its own MapCtrl, which is probably a GameCtrlBase, so the array holds it as well as the ten stages. The loop then treats the page as a stage. The "first and last keep their heights" rule probably lands on the wrong entries, and the line, levelname, levelid and mapinfo lists no longer line up with the fixed ten-step loops. SetScript already skips this component, so the two disagree about what counts as a stage.

I'll filter the result, dropping any entry whose gameObject is the page's own gameObject. This is better than skipping index 0, because it does not depend on the ordering of the returned array. It is also less work than walking transform children by hand, which would change how nested stages are found. The doc comment needs to say that the page's own MapCtrl is excluded.

A test should open a map page and check that exactly ten stages are handled, that the first and last stages stay at their authored heights, and that each stage's line and labels stay paired with it.